UI text across the application is fetched through more than one lookup route. Some places call a helper under one namespace, others go through a `ValviDex` alias. This covers the restart prompt's title, message and button captions, as well as status messages, grouping-mode labels and progress captions. Two routes make it hard to be sure every string follows the same language selection and fallback rules. All user-visible text should resolve through one shared localization entry point, with the same keys, indexes and flags as today. Nothing the user sees or chooses should change, including which button triggers the restart.

In this file, the restart prompt builds its title, message and two button captions by calling `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. Each call passes a decoded key, an index (0 or 1) and `false`. The dialog's return value is then compared with a fifth string fetched through the same helper. Only when they are equal does the code start the background task wrapped in `EnableExceptionLogging`. Other files call the same helper, and one reaches the same kind of method through `ValviDex._x__x_xxx_x_xxx_xx_x__`. So the codebase has at least two paths to what is meant to be one text lookup.

The need is consolidation. Text should come from one place, `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, so that language handling is owned in one spot. The call shape stays the same: key, index, boolean. That lets me swap only the callee and keep every argument as it is, including the `DecodeString` expressions, the empty-key calls and the 0/1 indexes. I am not touching the keys or moving them into constants. That would widen the change and risk altering which entry is looked up.

The comparison is the delicate part. The button captions passed in the `new string[]` and the string compared against the dialog result must come from the same lookup. If I moved only the captions, the equality check could quietly stop matching and the restart would never be offered. So I move all five calls in this condition together. The surrounding boolean logic stays exactly as it is, including the non-short-circuit `&` before `offerRestart`, since this work is only about text sourcing.

Every other call site has to follow. That includes the status-message branches for each operation, the five `_modeNText` field initializers, the progress caption, and the rename dialog and label that used `ValviDex`. In files that sit inside nested namespaces, I probably need `global::WelreLio...` so the name resolves unambiguously. I still need to look at whether the old helper and the `ValviDex` route have any remaining callers, and whether `GetText` treats an empty key and index 1 the way the old helper did.

A test should pin down a few things. For a fixed language, each converted call site should return the same string as before. That includes the empty-key cases with index 0 and index 1. For the restart prompt, choosing the confirming button should still satisfy the equality check, and choosing the other button should not.